Every SharePoint-emulation test fixture builds its fake farm the same way by hand. It writes farm.xml into the configuration folder and points the SHAREPOINT_FARM environment variable at that file. This setup is copied into many constructors and is easy to get slightly wrong. I want the test configuration to take the farm XML directly, so each fixture just states its farm content and nothing else.

Right now this fixture's constructor combines configuration.Folder with "farm.xml", writes the full Farm document there with File.WriteAllText, and then calls Environment.SetEnvironmentVariable("SHAREPOINT_FARM", farm). Other fixtures repeat the same three steps. Many of them also repeat the same WebApplication wrapper, with a fixed Id, the name "SharePoint - 80", localhost, and Path set to the folder. That duplication is the need. I am moving the write-and-register step into ZenteVexConfiguration.Farm. It has one overload that takes a complete Farm document and another that takes a web application id plus inner Site markup. This fixture's WebApplication has no Id and no Path, so it uses the full-document form and its XML stays exactly the same.

Most other fixtures switch to the id form, and three drop their System.IO import. I can't drop that import here without checking, because File64 or something else may still use Path or File. Dispose probably already cleans up the folder and maybe the variable, so that still needs a look. A test should check that the plugin lookups against Orders and Templates still resolve through the farm that Farm registers.